Template orders sized "allocate on balance" or "allocate on margin" come out at quantities that do not match what the trading server accepts. The cause is the account's margin setting: today it is just the leverage's share, with no contract size and no price. The per-lot margin should match what the server charges, so that a computed quantity is a valid order that uses the intended share of the account.

Today, when UpdateAccount meets an account for the first time, it builds a group named after the leverage field. For every symbol, that group's InitialMargin is set to 1 / leverage, and that value is never touched again. A quantity calculator reading that margin takes it as the cost of one lot, so it is far too small. The value ignores the lot's units and the price, so sizing on margin or on balance gives quantities the server rejects or that miss the intended allocation. The server charges one lot as its units, valued in dollars at the ask, over the leverage. When the symbol is the dollar against another currency (USDxxx), the units are already dollars and the price factor is 1.

The fix is to give each Symbol its contract size from the SYMBOL message and to compute InitialMargin as ContractSize times price over leverage. The price is the Ask, or 1 when the ItemCode starts with "USD". This has to run on every account update, not only when the group is created, because the price moves. So I'll keep creating the group once, with only the quantity limits, and then refresh the margin of every symbol on each update through GetGroupSettings. Leverage is also re-parsed on each update, so the margin follows it if it changes. One edge case is a symbol whose ask is still 0, which gives a zero margin until prices arrive; it probably needs a look. A test should place a balance-based XAUUSD order and a margin-based EURUSD order. It should check that the server accepts both, that the gold quantity is 1 lot, and that the margin order uses nearly all of the free margin, less than one step's margin.